A members request can't be built from the general parameters today. The attribute-reading constructor of MembersRequest delegates to a five-argument form: characteristic, maximum member count, selection, access mode and a variable-restrictions flag. Nothing provides that form, and the hierarchy and blended subclasses have no way to pass those values up either. Callers such as the INA query-view characteristic need a request limited to a number of members, restricted by a selection, read in a chosen access mode, and optionally honouring variable restrictions.

MembersRequest already has a constructor taking a characteristic, a selection and an attribute. It chains to this(characteristic, -1, selection, AccessMode.MODE_MASTER_DATA, false), so it expects a general constructor in that shape. No such constructor exists on the class. The fields it would fill (maxMembers, which is readonly, selection, accessMode and useVariableRestrictions) have no other way in. HierarchyMembersRequest and BlendedMembersRequest need the same five values and have nothing to forward them to.

I'll add the general constructor and have it do the real work. It gets the connection and application from characteristic.getQueryView() for the base call, then assigns the five fields. I'm not adding setters, because maxMembers is readonly and a constructor is the only place it can be set. The attribute constructor can then stay a thin wrapper, with -1 meaning no limit. I'll document that a non-positive maxMembers means unlimited. Both subclasses get a matching constructor that passes straight through to base.

Two small additions go along with it. The first is an empty static method, dfi, which callers can invoke to force the class's static initialization first. INAQvCharacteristic has similar empty static hooks. The second is a using alias for Sorting, so the name resolves to the dataaccess base constants type and doesn't collide with a same-named type from another imported namespace. I should check which namespace the collision actually comes from.

A test should build each of the three request types through the five-argument constructor and check that every value comes back unchanged. It should also check that the attribute constructor ends up with maxMembers -1, master-data access mode and variable restrictions off.